Exchanging an authorization code a second time makes processAuthorizationCode fail with a confusing JsonReaderException. The real cause is Post's error text, which gets handed to the JSON parser. The failure should surface as a WebException that carries Post's error text, so users see what actually went wrong.

Right now Post catches every exception and returns "Error " followed by ex.ToString(). processAuthorizationCode passes whatever Post returns straight to JObject.Parse. When a code is reused, the token endpoint rejects it, and the error string reaches the parser. The reported failure then reads "JsonReaderException", and the original WebException is hidden. I could change Post to rethrow, but it is probably called from other places that rely on the string contract, so that needs a look first. The narrower fix is to check in processAuthorizationCode whether the response starts with "Error " and throw a WebException carrying that text. The doc comment should say so. While I'm in Post, I'll wrap the WebResponse in a using block and close wex.Response in the catch, so a failed request doesn't leave its response open.

The test runs a login, then feeds the same code again. It currently expects "processAuthorizationCode failed: JsonReaderException". It should instead expect "processAuthorizationCode failed: WebException: Error System.Net.WebException". That pins both the exception type and that the message begins with Post's text.